The test setup code wires private serialized fields on components one field at a time, with a long run of repeated reflection calls. This makes the fixtures hard to read and easy to get wrong. I want each component's wiring stated once, compactly, in every test class.

In MenuTests the menu fixture assigns six private fields one by one through Host.Set, once each for creditsButton, resetProgressButton, resultsPanel, resultsText, resetWarningPanel and quitWarningPanel. The same pattern appears across the player, origami and zone tests, where some fixtures set eleven fields in a row. Nothing is broken. The problem is the noise, because the receiver is repeated on every line and the actual list of wired fields gets lost in it. I'm adding a Stage.Wire helper that takes the target and a set of name/value tuples, and I'm using it in each of these places. I prefer this to a per-component builder because it stays generic and keeps the field names visible as strings, so the mapping to Host.Set stays obvious.

Wire probably just loops over the pairs and calls Host.Set for each one, so the order and the values must match the old calls exactly. Behaviour should not change, and the existing menu tests must pass unchanged. Single leftover Host.Set calls can stay where they read fine, like the darkThreshold assignment.